Several method names in the game UI code are misspelled. GamePlayUI has CoSetSeletWind, and GliderSlot has Reflash, ReflashPrice and CoReflashPrice. The typos make the code harder to search and read. The names should be spelled correctly without any change in behaviour.

In GamePlayUI, the wind setup ends with a coroutine start, StartCoroutine( CoSetSeletWind( lv, 1.0f ) ). CoSetSeletWind is private and counts the height label up. In GliderSlot the same kind of typo shows up as Reflash, ReflashPrice and CoReflashPrice, and it even appears in a doc comment. These are plain misspellings of "Select" and "Refresh". Anyone grepping for "Refresh" or "Select" misses these methods. I am fixing them all together so the naming stays consistent across the UI.

Since CoSetSeletWind is private, renaming it only touches its declaration and the single StartCoroutine call. The GliderSlot methods are public. Every caller has to follow: the TitleShopUI coroutines that yield on CoReflashPrice, and the internal calls inside GliderSlot. Other callers, or Unity inspector and SendMessage string references, probably need a look too, because a string reference would fail silently instead of at compile time. Nothing about behaviour changes. The check is simply that the project compiles and the shop and wind flows still run.